A tutorial step that waits for a fight ignores its configured delay when the fight is already running, so it fires at the wrong time. Also, if the tutorial object is destroyed before a fight starts, a later fight start still calls into the destroyed object. Both should behave correctly.

In WaitForFight I parse p1 into p. Only the branch where no fight is running yet (Fight.IsNull() or Fight.Instance.startTime <= 0f) subscribes OnFightStart to the static Fight.start event, and then it stores it in this.delay. When a fight is already under way, the code calls OnFightStart() directly without ever writing this.delay. OnFightStart probably reads this.delay, so it gets whatever an earlier step left there. I will assign this.delay = p before the check, so both paths use the step's value. Duplicating the assignment into the else path would also work, but a single assignment up front is simpler.

The second problem is the subscription. The comment says the handler removes itself, but that only happens if a fight actually starts. If the component is destroyed first, the static event still holds a reference to it. I will add OnDestroy and unsubscribe OnFightStart there. Removing a handler that was never added, or was already removed, does nothing in C#, so this is harmless when the step never subscribed. Tests should check that an immediate fight start honours p1, and that destroying the object before the fight leaves no handler behind.